The operating-mode enumeration has several names for the same individual mode: Autonome, Indiv, INDIV, INDIVIDUEL, FAHIndividuel and others. Because of this, rights and feature checks disagree about which value to test. All code should refer to that mode by one consistent name, so that the checks behave the same way everywhere.

Right now ActiverModuleImmobilisationDelphi switches on the Delphi immobilisation functions only when ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.Autonome. It updates ImmobilisationsSaisie and ImmobilisationsPlanComptable from the right on the ModuleImmobilisationsDelphi composite. Autonome is one of several spellings of the individual mode. Checks in other places use Indiv, INDIV, INDIVIDUEL, FAHIndividuel, Client or Entreprise. Once those spellings are merged into a single Individuel member, this comparison has to test Individuel. Otherwise it refers to a member that no longer exists. I will change only the enum member and leave the body alone.

Leaving Autonome as an alias next to Individuel would keep the split that causes the confusion, so I am not doing that. I still need to confirm that the old members really meant the same mode. If they did not, replacing them would change which mode gets the immobilisation rights. Comments that still say "Autonome mode" in the notes-pad code probably need updating too. A test should check two things. In individual mode, both immobilisation functions follow the composite right. In other modes, this method leaves them untouched.